On the cashier withdraw screen, the two bank pickers interfere with each other. Picking a bank in the all-banks picker (the one used to add a new bank) can instead fill the withdraw form with the details of a saved bank at that position, depending on whether the picker's arrow was tapped first. Also, a bank the user has just added does not show up in the withdraw picker until the page is reopened. Each picker should set only its own values, and a newly added bank should be available to withdraw to right away.

Today `GetValueDependOnSelectedDropDownIndex` serves both pickers. It uses `DroupDownStatus` to guess which one fired. If the flag is set, it clears it and treats the index as a bank to add, setting `AddBankSelBankName` and `AddBankSelBankID` from `AllBanksList`. Otherwise it treats the index as a saved bank and copies the player and account details from `WithdrawBanks`. The page's `BankPicker` handler calls this same method. So when the all-banks picker changes without that flag set, the index is used against the saved banks, and the withdraw form takes on the wrong account. Relying on an arrow-tap flag to tell the pickers apart is the real flaw.

Rather than make the flag more reliable, I'll let the `BankPicker` handler set `AddBankSelBankName` and `AddBankSelBankID` directly from `AllBanksList`. `GetValueDependOnSelectedDropDownIndex` then handles only saved withdraw banks. `DroupDownStatus` stays, but from now on it only records whether the arrow is up; I'll correct its comment, and its other uses still need a check. For the second problem, the page fills the withdraw picker once, after `GetBanksAndPendingRequests` in `GetPaymentgatewayNotes`, so a later reload of the saved banks never reaches it. I'll give the view model a `ShowWithdrawBanks` callback, invoked whenever `WithdrawBanksList` is rebuilt, and wire it to `LoadWithdrawBankMenuSlide` in place of the one-time call. This probably also covers the reload after adding a bank.

A test should pick a bank in the all-banks picker and check that the withdraw account is unchanged. It should then pick a saved bank and check that the withdraw request carries that bank's ID. Finally, it should add a bank, wait for the second bank load, and confirm the new bank can be picked for withdrawal with its account number shown.